Building the intro scene does not reset the list of scene scripts. When the hub scene is built first and the intro is built later, the intro still holds the hub's scripts, so activity references can be wired to objects from a scene that no longer exists. When the intro is built first, the list is still null, and the activity lookup has to guard against that. Every scene build should start from the same clean state, so that references only ever point at the scene being built. The scene code should also use a single object lookup by name.

There are two scene builders today, BuildIntro and BuildHub, and each starts by clearing the static state that Wire and its helpers read from. BuildIntro recreates `shared` and `single` but never touches `scripts`. BuildHub recreates all three. Activity reads `scripts` to find a matching MonoBehaviour by field type and language suffix, so after a hub build the intro inherits a stale list. If the intro is built before any hub, `scripts` is null. The `scripts?.Where(...)` and `candidates == null` checks in Activity exist only to cope with that null case.

The root cause is that the reset sequence is copied by hand into each builder and the copies have drifted apart. Patching BuildIntro with a third line would fix today's bug but keep the duplication that caused it. I'll pull the reset into one `Begin()` that recreates `shared`, `single` and `scripts`, and call it first in both builders. Any future builder then gets the full reset by calling one method, and any new piece of per-scene state is added in one place.

Once every build goes through Begin, `scripts` can never be null when Activity runs, because Wire is only reached from inside a builder. So I can drop the null-conditional and the null check and just test `candidates.Count == 0`. I should confirm there is no path that calls Wire or Activity outside a builder, such as a static initializer or a test that wires an object directly. Such a path would now throw instead of returning null. Everything I can see goes through the builders, but it's worth a quick search.

Separately, the file has a private `Find(string name)` that does `Player.objects.First(g => g.name == name)`. The Player type has its own `Find` by name, so two lookups that could diverge on missing names or duplicates are worth collapsing. I'll delete the local helper and route the callers through `Player.Find`: the CerrarApp and UltimaInstruccion buttons in BuildHub, and the `own` branch of Source. I should check that Player.Find fails on a missing name the way `First` did (throwing rather than returning null), or the button wiring could silently get a null.

A test should build the hub and then the intro, and assert that activity fields on the intro's objects resolve only to intro scripts, or to null when the intro has none, never to hub instances. A second test should build the intro on a fresh process, with no prior hub, and check that wiring completes without a null reference in Activity.